Typex_ObjectType and related helper classes expose their public helpers under opaque hash-like names such as __n71623bf4e655cf3d56d47d9d. Callers cannot tell what they do, and the code that uses them is hard to read and review. These helpers should have descriptive names that say what they return.

In this palette filter code, two places turn an ObjectType into its string name by calling Typex_ObjectType.__n71623bf4e655cf3d56d47d9d. The first is the type-name predicate, which compares a candidate name against that string ignoring case. The second is the symbol-node projection, which pairs the node's name with the type name and falls back to "" when the type name is null. Nothing about the behaviour is wrong. The problem is the name, which says nothing about what the helper returns. I'm calling it CanonicalName because its output feeds key composition and stored records elsewhere, so it is probably the normalized form.

This is a rename only, so every call site has to switch to the new name together with the definition. That includes the object streams, Producer's key builders, the identity streams and the symbol-index dump. I'm handling the sibling opaque helpers the same way in the same pass, for example IsExtensionKind, PublishesEvent and TryGetObjectName. I'm not adding wrapper aliases, because that would leave the unclear names in place. Existing tests that check type-name filtering and the empty-string fallback for a null type should pass unchanged. Compiling the whole solution will catch any call site I missed.